The analog status module's C# is hard to read. Every call on COMPONENT casts it to TallaVio.Components.GenericStatusComponent<ushort>, even where it already appears to have that type. Plain literals and values that are already ushort are also wrapped in (ushort) or (int) casts. This noise hides what the module does: register point names, push values, configure the component and raise ISREADY. It also makes the module differ from the sibling digital, serial and server modules, which are being tidied the same way. I want the redundant casts gone and the behaviour left exactly as it is.

Today the module does two jobs. In FunctionMain it clears ISREADY and waits for initialization. It then loops READIDX from 1 up to the bound it reads from CWSSERVERID__Parameter__. For each index where the STATUSPOINTVALUE signal is defined and the matching name is non-empty, it calls AddPointName and SetPointValue. After the loop it calls Configure with the server id and path segment and sets ISREADY to 1. The change handler does the same SetPointValue for a single index I. Every one of those component calls first casts COMPONENT to GenericStatusComponent<ushort>. The values passed in are wrapped in (ushort) even though UshortValue already yields a ushort.

The casts add no behaviour; they only add clutter. Assigning the constant 0 or 1 to a ushort or int compiles without a cast in C#, because constant expressions convert implicitly when they fit. A cast from an expression to the type it already has changes nothing. So I can strip these down and expect identical IL in practice.

Two of the removals depend on declarations I still need to check. First, the COMPONENT field must actually be declared as GenericStatusComponent<ushort>. If it is declared as some base type, dropping the cast would break the build or resolve to a different overload. Second, Configure receives CWSSERVERID.Value without a cast. That is only fine if Value is ushort, or converts implicitly to whatever Configure takes. The serial status module already calls Configure on COMPONENT directly, which is a good sign, but I'll confirm the declarations here. SetPointValue also needs to keep resolving to the same generic overload once the argument is a bare ushort. I expect it does, since the type is unchanged.

Some casts have to stay. The loop increment adds the int __FN_FORSTEP_VAL__1 to a ushort, so READIDX += (ushort)__FN_FORSTEP_VAL__1 keeps its cast. The (ushort) on CWSSERVERID__Parameter__ for the loop end also stays, because I'm not certain of that parameter's type. I'm keeping the for-loop shape and the __context__.SourceCodeLine bookkeeping as they are, so the line mapping and tracing behave the same. An alternative would be to rewrite the loop more idiomatically. That widens the change beyond a cast cleanup, though, and would make this module diverge from its siblings.

The same cleanup applies to the digital status, serial control, serial status and server modules, so they read alike. In the server module the unused SERVER locals cast from __sender__ can go as well. Other files in the set probably need the same treatment, and I'll keep the edits mechanical so a reviewer can verify each one by type alone.

For testing, the key check is that the project builds with no new warnings and that overload resolution is unchanged. Then I want a runtime check. With a few defined, named STATUSPOINTVALUE inputs, each name should be registered once and hold the current analog value. A change on one input should update only that point. Undefined or unnamed slots must be skipped. ISREADY should read 0 until Configure has run and 1 afterward.